The card colour enum is called `Card.Element2`. The "2" suffix means nothing. There is no `Element` beside it that it needs to be told apart from, so anyone reading filters, views, deck statistics or tests is left wondering what the other one is. I'd like the enum to be `Card.Element` everywhere it is used: the card model, the colour filter and its related-cards menu, the view helpers, the favourites cost table, and the tests. Behaviour must not change. The numeric values, the labels such as "混色" and "共通", sort order and filtering should all stay exactly as they are.

Today the filter code builds its colour menu from an explicit list of `Card.Element2` values: Red, Purple, Green, White, Yellow and Blue. It adds a "混色" item with `Element2.None` and `isMixed` set. It sorts rows by casting the single colour to `Element2`, or by casting 100 when a card has more than one colour. `ColorFilterItem` stores its colour as an `Element2` and matches it against `card.Colors`. Further down, the related-cards menu walks `Enum.GetValues(typeof(Card.Element2))` and labels `Mixed` as "共通". None of this logic is wrong. The only problem is the type name.

The cause is simply the enum declaration `public enum Element2 : int` inside the partial `Card` class. The name then spreads through the fields `Colors` and `SecondaryColors` and the helpers `BrushFor`, `ColorFor` and `ElementFromChar`. I could add an alias or keep `Element2` around as a forwarding type, but C# has no type alias for a nested enum beyond a per-file `using`, and keeping two names defeats the point. So I'll rename the declaration itself and update every reference in one go. Because it is a compile-time rename, the compiler will catch any code reference I miss, but not the name inside comments or strings.

The underlying type stays `int` and the member values stay the same. Casts like `(Card.Element)((int)...)` and the sentinel 100 in the sort comparer therefore keep the same ordering. That sentinel makes multi-colour rows sort after every single colour, which relies on every enum value being below 100. The favourites `CountSymbols` comment states the same assumption, and I'll update its wording to the new name. `Enum.GetValues` still returns every member, including `None` and `Mixed`, so the related-cards menu keeps the same entries in the same order.

Beyond this file, I need to change the `Card` partial class itself, the `IsRed`/`IsPurple`/etc. helpers in the views, the grid helpers that take a colour, `BuildCostTable` in favourites, and the test assertions on `card.Colors`. Other files probably reference `Element2` too, for example through `ElementsToText`, the colour-cost parsing or any serialization. I'll search the whole solution for the name, including strings and reflection-based lookups. If anything persists the enum by name rather than by value, it would need a look, because a rename like that could break saved data.

The existing test that loads "BS01-001" and "BS02-004" should keep passing with `Card.Element.Red` and `Card.Element.Purple, Card.Element.Green`. That pins down that parsing still yields the same members. It would also help to assert that the numeric values are unchanged (for example `Red` is 1 and `None` is 0), and that the filter menu still produces the six colours plus "混色" in order.